The private setter that stores the rank reward's last-gain date has a generic name, so beside the daily reward's state it reads as if it handled both rewards. Give it a name that clearly ties it to the rank reward, so the two date fields cannot be confused.

In DailyReward, IsGainedToday_Rank lazily loads rank_lastGainRealDate from PlayerPrefs when it is empty. It does this through a private helper called Set_LastGainRealDate, which writes only rank_lastGainRealDate. The class also holds daily_lastGainRealDate and already uses names like Get_Rank_LastGainRealDate and UpdateGainDay_Rank. Against that pattern the helper's name is misleading: someone touching the daily path could reach for it and silently overwrite the rank date.

I'm renaming it to Set_Rank_LastGainRealDate so it pairs with Get_Rank_LastGainRealDate. I'm keeping it as a setter rather than inlining the assignment, since the getter/setter pair is the style here. Behaviour doesn't change. The method is private, so the only callers are in this class, and IsGainedToday_Rank is the one call I know of. I still need to search the class for any other use before building. No test is needed beyond compiling and checking that the rank-gained check still returns true on the same day.